On Mono, the tab page list grid sometimes shows empty cells: rows sized only from the measured frequency text can still be too short for Mono to draw the text. Rows should always be tall enough on Mono for every cell's text to appear, while row height on Windows stays as it is.

Right now the row height is the measured height of the frequency text, freqWidth.Height, plus a fixed pad: 3 px on Windows and 5 px when Mono.Runtime is detected. The extra 2 px assumes Mono only needs a little slack. Mono's grid draws a cell's text only when the font's whole line fits inside the cell's borders, and that line is set by the grid font's height, not by the measured string. When the font's line is noticeably taller than the measured text, a fixed 2 px is not enough and the text silently vanishes, the top row included.

I'll keep the Windows formula exactly as it is and, on Mono only, raise the height to at least kGridViewTabPageList.Font.Height + 4 via Math.Max. That ties the minimum to the thing Mono actually checks instead of guessing a constant. It also never shrinks a row that the measured text already makes taller. The loop that applies the template height to existing rows stays as it is. A check should confirm on Mono that text in every row, the first included, is drawn at several font sizes.